The display form for a ribbon definition leaves out where each button goes. It shows the show-in flags, tabs, groups, sequences and the click and enabled functions for the list view and for the new, display and edit forms. It does not show the stored ribbon position for any of the four places, so the position labels on the page stay empty. Anyone checking a definition has to open the edit form to learn where the button is placed. The display form should show the stored position for each of the four places, the same way it shows the other values.

The display page fills its labels from the ribbon item `oRibbon`. For each of the four places (list, new form, display form, edit form) it sets the show-in checkbox with `bool.Parse`, then fills the tab, group and sequence labels, and last the click and enabled function labels. Every label follows the same pattern: if the field on `oRibbon` is null, the label gets an empty string, otherwise the field's `ToString()`. The page already declares labels for the positions: `labListPosition`, `labNewFormPosition`, `labDispFormPosition` and `labPositionEditForm`. A comment near the function fields says these position labels are not filled. So the stored position never reaches the page, even though the new and edit forms let the user choose one from the `ddl…Position` dropdowns.

The fix is simple. For each place I set its position label from the matching field, `cnPositionList`, `cnPositionNewForm`, `cnPositionDispForm` or `cnPositionEditForm`. I use the same null-check-then-`ToString` pattern so an item saved before positions existed still shows an empty label instead of throwing. I put each assignment right after its show-in checkbox and before the tab label, so each block reads checkbox, position, tab, group, sequence. The comment about the unfilled position labels becomes false, so I remove it. The edit-form label is named `labPositionEditForm`, which breaks the `lab<Place>Position` pattern of the other three. I keep the name as declared, because renaming it would also mean changing the markup.

The new and edit form code-behinds need a fix as well. Their `Page_Load` adds the lists to `ddlList` and the position choices to the four position dropdowns on every request, postbacks included. After a failed save the page comes back with every option twice, because view state has already restored the items. I wrap all of that filling in `if (!IsPostBack)` and update the doc comment. The ribbon registration stays outside the check, since the ribbon needs it on every render. I am not changing how the choices are read: they still come from the settings list's choice fields by fixed Guid, with the cast to `SPFieldChoice`.

There are a few edge cases. A position value that exists but is empty will show as an empty label, which is fine. I don't parse the value, so any stored text shows as it is. A missing field is already handled by the null check.

The tests should cover both fixes. For the display form, create a definition with a distinct position for each of the four places and check that each label's rendered HTML, matched by its client id, contains that value. For the postback fix, post an empty title on both the new and edit forms so the save fails. Then check that the warning status appears, that a list option such as "Aufgaben" appears once, and that a position choice such as "Individuell" appears exactly four times, once per dropdown.